In PowerStateChangeLogEntry.ToString, the StringBuilder that assembles the whole log line is called `timestamp`, yet it holds the type name, time, date and event type. The name misleads anyone reading or maintaining the formatter. It should have a name that fits what it builds, and the printed output must stay exactly the same.

ToString creates a StringBuilder named `timestamp`. It appends nameof(PowerStateChangeLogEntry), the time as D2-padded hour, minute and second, the date as day/month/year, and then EventType, with a space between each part. The name fits only the middle of that line. It is easy to mix up with the separate `dateTime` local and with the record's own Timestamp property. The fix is to rename the local to `builder`. Nothing else needs to change. The append order, the format strings and the comments stay as they are, so the output stays byte for byte the same. The PeakDoseRate and Gps entries build their strings the same way and are probably getting the same rename, so all the formatters read alike.

The rename is local to one method and cannot clash with other code. A test should fix the exact string for a known timestamp and EventType. That includes the case where EventType has no named member and prints as its number, so the test shows that behaviour is unchanged.